Pressing the accelerate button in the forge's treasure window, shown while an artifact is forging with more than the free time left, does not give the player a usable speed-up window, so a forge cannot be shortened with a speed-up item or finished with diamonds. Other timers, such as recruiting and curing, can already be sped up this way. The forge's speed-up should open the speed-up window with its item and diamond rows. Using one should shorten or end the forge, close the window once the forge is done, and charge the right diamonds.

The accelerate handler for the forge currently returns early in one case. Otherwise it calls InitForgeSpeedWnd(SpeedWinType.ForgeSpeed, refreshWnd) straight on the GuiWndSpeedUp singleton. It never asks the window to show. The window's mono is probably not loaded at that moment, so the rows it tries to fill have nothing to attach to, and the player gets no window. That would explain why the accelerate button does nothing useful while the other speed-up paths in this suite work.

The fix I want is to open the window first and do the forge setup in the showWnd callback. I'll take the singleton into a local and call showWnd(() => _t_speedUp.InitForgeSpeedWnd(SpeedWinType.ForgeSpeed, refreshWnd)). That way the init runs against a window that exists and is visible. I could instead make InitForgeSpeedWnd show the window itself. But it may be shared with other callers that already show the window, and changing it could make the window open twice or in the wrong order. Keeping the fix at the call site is narrower. It also matches showing the window and then filling it in the callback.

For the test I extend TimerSpeedUpTests. The city needs a forge, so I add building type 16 at a free slot next to the barracks and hospital already placed. The artifact data that ships has no artifact the test can rely on. So the test writes its own ArtifactUpDoc.bytes with a FlatBufferBuilder: artifact 4301 with a costTime of 1200 seconds, twenty minutes and beyond the free time. It drops the cached file with RefDataFiles.Forget and reloads the ref data. Dispose has to call RefDataFiles.Restore("ArtifactUpDoc.bytes") so other tests see the real data again. It also has to discard GUIWndBuildingTreasure like the other windows. The forge starts with the same 014_009 EquipForge request the forge button sends, and the test waits until ItemMgr reports IsArtifactForging.

Then the test drives the UI as a player would. It taps the Froge building's treasureBtn and waits for the treasure window to show with btnAccelerate active. It presses accelerate, then the item row's doneBtn. The starting item 101 takes five minutes off, so the remaining time should drop below 901 seconds while the forge still runs. That check pins down that the item row works and does not end the forge outright. Next it presses the diamond row's speed button.

After the diamond press the forge must have ended. The speed-up window must have closed, which checks that refreshWnd and the close logic run on the ForgeSpeed path. The treasure window's goTreasureForging must be inactive, so the treasure window itself refreshed. The lord's free diamonds must be 100 - 15, the "diamond a minute of the fifteen left" rule that the recruit test already uses. Checking the exact charge catches a wrong remaining time being priced.

Some edge cases I should still look at. The early-return branch in the handler is left alone, and a forge within the free time is covered elsewhere by the free-finish path. The test waits for btnAccelerate to be active rather than assuming it is, because the button only shows beyond the free time. I'll update the file's header comment to describe this forge scenario alongside the recruit and cure ones.